The door/activity handling in this screen refers to activity types and input action IDs by names that do not match what the rest of the project uses. Other screens switch on gift.ActivityType values such as Default, PveSingleCommon, PveSingleAdvance and SamsaraAdvance, and on INPUT_ACTION_ID values for touch input. This file still uses RAID, DOUBLE_CARD_RAID, ELITE_RAID, THREE_MEN_RAID and InputActionID.ON_ONE_POINT_CANCELED. Please bring the file in line so it builds against the current enums. Each door should keep the same join rules and title, and releasing a touch should still work.

Two switches in this file use names that are probably out of date. The first decides, for a door, whether the player can join and what title to show. It switches on (gift.ActivityType)door.type. The main pve case checks CounterpartMgr.Instance.isTargetMapIsSingle(door.mapID) and otherwise takes the name from customInfo. Each of the other three cases reads its config through MsgActivities.getJasonAryByType. If that config is empty, canJoin stays false and customName stays empty. Otherwise canJoin is set by comparing App.game.localUserData.Level with "open_level", and the title comes from CommonTools.getTitleByTypeAndMapID. The second switch is on inputAction.id, and its cancel case reads the screen position from an InputOnePointCanceledAction.

The problem is naming. Other files switch on gift.ActivityType using Default, WorldBoss, PveSingleCommon, PveSingleAdvance and SamsaraAdvance. Input ids there are INPUT_ACTION_ID.IA_ONEPOINT_CLICK, IA_ONEPOINT_DAGGLE and IA_ONEPOINT_CANCELED. The names in this file (RAID, DOUBLE_CARD_RAID, ELITE_RAID, THREE_MEN_RAID, InputActionID.ON_ONE_POINT_CANCELED) probably no longer resolve. That would break the build.

The mapping needs care, because the cast from door.type and the ints passed to getJasonAryByType and getTitleByTypeAndMapID depend on the enum values. A sibling screen maps its pve counterpart case to Default, piracy to PveSingleCommon, plunder to PveSingleAdvance, and expedition to SamsaraAdvance. I follow the same order here. RAID becomes Default, which fits, because the help list also routes Default to MsgCounterpart.JoinRoom. DOUBLE_CARD_RAID becomes PveSingleCommon, ELITE_RAID becomes PveSingleAdvance, and THREE_MEN_RAID becomes SamsaraAdvance. Inside each case, the type passed to getJasonAryByType and getTitleByTypeAndMapID must be the same member as the case label, or a door would read another activity's config. I could add local aliases or a separate enum, the way ActType wraps PVPBiWu. But that would add another naming layer over a direct rename, so I use the gift.ActivityType members directly. I leave local names like jsonDoubleCardRaid and jsonEliteRaid alone, since they don't affect behaviour.

Some details must stay exactly as they are. The SamsaraAdvance case passes door.mapID and true to getTitleByTypeAndMapID, while the other two pass 0 and false. The empty-config guard and the default branch stay untouched. The cancel case keeps reading screenPos from InputOnePointCanceledAction. Only its label becomes INPUT_ACTION_ID.IA_ONEPOINT_CANCELED. One open question is whether door.type values from the server line up with the new member values. I can't confirm that from this file, so it still needs a check against wherever door.type is filled in.

Other screens are getting the same renames at the same time, including the input handlers, the activity label code and the resource task lookup. I should search the project for any leftover old names so nothing half-migrated remains. A test should confirm that each door type gives the right canJoin and customName at levels just below and at "open_level". It should also cover an empty config leaving canJoin false, and the samsara title including the map id. Finally, it should check that a one-point cancel action still reaches the cancel handler with its screen position.